The generated test level is too bare to exercise a real run. Its zones have no merchant and no NPC event. They have no chests to open and no exit portal into the next zone. Every zone portal uses the Witch customization. The biome's water, post-processing, vignette and god-ray settings are also left empty, so level setup that reads them has nothing to work with. I want each generated zone to look like a playable one: a merchant in the first zone, an NPC event after that, gold chests, an exit portal, and portal looks that vary between zones.

Right now the biome builder fills in tiles, champion lists and props, then creates one MapBubble per zone up to ZoneCount. Each bubble gets encounters, the five layout prefab lists and the meadow subbiome, and its Customization is always EPortalCustomization.Witch. Nothing sets AreaPurposesToSpawn, MandatoryLoot, OptionalLoot or ExitPrefabs. Nothing sets GroundTilemapWater, FenceTilemapWater, PostProcessingProfile or the exploration and combat vignette and god-ray settings either. The generator probably expects all of these, so a zone would have no merchant, no loot, no way out, and possibly null references when the level sets up its visuals.

For the visual settings I only need objects that exist, not tuned values. ScriptableObject.CreateInstance for each WaterShaderSettings, CustomVignetteSettings, GodRaySettings and a VolumeProfile is enough and keeps the builder free of asset data. Whether those default instances are safe for the rendering code still needs a look.

For the content I lean on the explore props helpers. The chest is a gold chest built by ExploreProps.ChestPrefab with 25 gold, and the exit portal comes from ExploreProps.ExitPrefab. I build both once, before the zone loop, and share them across every bubble and across the mandatory and optional loot lists. They are templates that the generator instantiates, so one copy is enough and I avoid making a fresh prefab per zone. ExitPrefabs and ExitPrefabAmount are parallel lists, so each gets exactly one entry: the portal with an amount of 1. OptionalLootCount is 1 to match the single optional option. For purposes, zone 0 gets Merchant and every later zone gets NPCEvent, both placed in a Default room. The props side also has to supply the merchant and the four NPC prefabs, so the PropGenerator has something to place for those purposes.

One edge case: the condition is only section == 0. If ZoneCount is above two, every zone after the first asks for an NPC event, not just the second. I should check how the generator handles more than one NPC event in a run. The customization alternates on section % 2, so even zones are Witch and odd zones are Knight, whatever the count.

A test should build the biome and check several things. Bubble 0 asks for Merchant and bubble 1 asks for NPCEvent. Customization alternates Witch and Knight. Each bubble has one mandatory and one optional chest, with OptionalLootCount of 1. ExitPrefabs and ExitPrefabAmount have equal length. None of the biome's water, post-processing, vignette or god-ray fields is null.